In BlingImage, some local variable names mislead readers. In Start, the variable holding an Image component is named as if it were a sprite. In the twinkle loop, the image chosen to twinkle next is named as if it were the last one. Rename them so the code reads accurately, with no change in behaviour.

In Start, each child's Image component goes into a local called currentSprite, and its alpha is lowered by 1 so the child is hidden before the first twinkle. The object is an Image, not a Sprite, so the name sends readers to the wrong type. In the loop that finishes a twinkle, GetRandomImg picks the next image before targetImg goes back into _blingImgList, so the same image cannot repeat immediately. That pick is stored as lastRandomItem, which suggests the previous image when it is the one passed to StartBlingImg next. I rename them to currentImage and nextImg.

Both are locals with a single use nearby, so nothing outside these blocks needs to change. The order of operations must stay the same: pick first, then re-add, then start. The single-image branch is untouched. There is no behaviour to test beyond checking that it compiles and twinkles as before.